The tanka backdrop feature, and image loading in general, only work when paths use Windows backslashes. On platforms that use a forward slash, the 5-7-5-7-7 and 5-7-5 format files are not recognised, so no backdrop (台紙) is chosen, and Image.FromFile fails on backslash-built paths. Backdrop selection and picture loading should work whatever the path separator is.

Today the backdrop choice compares ファイル名 against stCurrentDir joined with a hard-coded "\短歌等\フォーマット\..." string, using exact string equality. If the selected file path comes back with forward slashes, neither branch matches. The code then falls into the Else path, so there is no backdrop, lines wrap, and the 5-7-5 format never sets Label5 to 18. The image path is also built with backslashes and passed straight to Image.FromFile, which probably cannot resolve it where the separator is "/". To fix the comparison, I normalise both sides the same way by turning backslashes into forward slashes. That way a mixed-separator path still matches, and I don't have to rewrite every concatenated literal in the project.

For loading, I convert backslashes to Path.DirectorySeparatorChar right at the Image.FromFile call. On Windows this changes nothing. The same conversion belongs at every other Image.FromFile site in Form1: the calendar, the sports courts, the slideshow, and the background calls. A test should check that a forward-slash format path still picks 台紙3段.jpg and sets the width to 18.